The TortaTro bending-and-tag command misbehaves in several ways. On a section view, each bar's bending detail is turned about world Z by an unsigned angle, so a bent-up bar's detail is not aligned with the bar as the view shows it. When a bar fails, the error is swallowed, whatever was half-made for it (including a new bending detail type) is kept, and the user is never told. Cancelling the viewport pick is reported as a failure, not a cancel. The rebar tags are also placed without leaders. Each of these should behave correctly and be reported clearly.

Today `GetSelectedViewports` catches `OperationCanceledException`, sets the message to "Operation cancelled." and then falls through to the empty-selection check. So a cancel comes back as an empty list, and `Execute` returns `Result.Failed`. I want a cancel to be distinguishable. Returning null from the catch is the least intrusive signal. `Execute` then has to test for null before it reads `Count`, or it would throw, and map null to `Result.Cancelled`. An empty selection still returns Failed with the message that is already set.

In the per-view loop, each rebar runs in its own transaction. The `catch (Exception)` is empty and the transaction is committed anyway. A bar that throws partway through keeps whatever it has already created. That can be a freshly made bending detail type with no detail, or a detail without its tags, and nobody hears about it. In the catch, I'll roll that bar's transaction back and record the rebar id with the exception message. Then I'll `continue`, because falling through would reach `Commit` on a transaction that has already been rolled back. After the loop, one `TaskDialog` lists all the failures for the view. That is better than one dialog per bar, and the other command in the solution is getting the same collect-then-report treatment. Rolling back a single bar does not disturb the other bars, since each has its own transaction and the surrounding group still merges the successful ones into one undo step.

The rotation in `AlignBendingDetailWithRebar` is the substantive bug. `XYZ.BasisX.AngleTo` is unsigned, in [0, π], so a bar pointing below the X axis gets the same turn as its mirror image. The axis is world Z through the bounding-box centre, which only makes sense in a plan. In a section, the detail lies in the view's plane, so turning it about Z swings it out of that plane. The detail should turn about the owner view's `ViewDirection`. The angle should be `AngleOnPlaneTo(curveDirection, viewDirection)`, measured counterclockwise as the view shows it. I can get the view from `bendingDetail.OwnerViewId`, which avoids threading the view through as a parameter. One caveat: if the first curve has a component along the view direction, `AngleOnPlaneTo` projects it onto the plane, and I think that is the behaviour I want.

Separately, `IndependentTag.Create` is called with addLeader false, so the tags float with no leader. I'll pass true so each tag is attached to its bar.

The test fixture needs a section with a known view direction. A section looking along +Y is the natural choice. It also needs a bar whose first leg is actually inclined in that section. A leg rising 45 degrees in XZ gives a detail rotation of about 0.785, while a straight bar along X gives 0. The old fixture's 45-degree leg ran in XY, so it did not exercise the view-plane rotation properly. Putting that bent-up bar in the shared fixture lets both commands' tests use it.

The tests should pin down several things. The bending-detail rotations should be 0.785 for the bent-up bar and 0 for the straight one. Every tag should have `LeaderEndCondition.Attached`. When the command runs on viewports whose bars all fail, such as a 3D view and a sheet, the output should contain "Error: Rebar", and no `RebarBendingDetailType`, `RebarBendingDetail` or `IndependentTag` should remain. That last point proves the rollback covers the detail type as well. The command still reports Succeeded in that case. A cancelled pick returning Cancelled is also worth a test if the host can simulate it.